The Profile constructor takes cryptic abbreviated parameters (nam, av, d, unts, rPls, rWns, mv, mk, achvs, crst, maxCustomRacs). At call sites and in tooltips you can't tell which argument is which. Rename them to match the fields they set, with no change in behaviour.

Right now the Profile constructor copies each abbreviated parameter into its matching public field: nam into name, av into avId, d into difficult, and so on through maxCustomRaces. The short names exist only so they don't collide with the field names. That makes the signature hard to read, and IntelliSense shows nothing useful. I'm giving every parameter the exact name of its field and assigning through this., which is the same pattern I'm using for the Ammo constructors.

The positional order stays the same, so existing callers still compile and behave the same. I need to check that no caller uses named arguments with the old names, because those would break. Otherwise this is a pure rename. The doc comment about sharing the passed lists and dictionaries stays true, since the references are still stored directly. The one thing a test should pin down is that every field receives its own argument, especially difficult and avId. With this. on each assignment, a missing prefix would silently assign the parameter to itself and leave the field unset.